The shared context object passed around the series-parallel layout code has opaque names: the type itself and its accessors for the alternative-mode check, the edge flags, node data and cleanup. That makes it hard to read or change the labeling and routing stages. They should read clearly, with no change in behavior.

Today the labeling stage zWWV stores a FWgj in its settings field and exposes it through mWWF and WWWf. After the core layout runs, it checks mWWF().BW75() and fetches the selected-edge mapper with QWgq before placing those labels. Nothing is functionally wrong. The problem is readability: FWgj is the per-run series-parallel layout context, BW75 answers whether the alternative mode is active, and QWgq returns the per-edge flags. None of that can be told from the names. I'm renaming the type to SeriesParallelLayoutContext and its members to IsAlternativeMode, GetEdgeFlags, GetNodeData, GetGraph, GetDecomposition, GetEdgeDescriptor, SetNodeShape, Cleanup and so on. Renaming is better than adding explanatory comments at each call site.

Because this is a pure rename, every user of the type has to change together: the edge label placer, SeriesParallelPlacer.AssignPorts, the layout entry points that construct the context and call Cleanup, and probably other placers and stages. The mWWF and WWWf names here stay as they are to keep this change narrow. The existing layout tests should still pass with identical output, which confirms nothing beyond the names changed.